When a supplementary agreement (新增补充协议) is saved against a construction contract and then deleted, the contract's changed amount (变更后合同金额) has to go back to the base contract amount once the application restarts. This must hold in both 合同查询 and 结算支付情况. If a deleted agreement's amount is still counted there, the reported contract totals are wrong. This scenario needs coverage so that a regression is caught.

The fixture already has tests that save contracts in MODULE.SGHT, call Restart(), and then check what MODULE.GEPSHTWeb and MODULE.GEPSJSZFQKCX list. The test just before this one checks the MC values of the HT and JSZF tables. No test yet covers an agreement that is created and then deleted. Nothing confirms that BGHHTJE stops including the deleted agreement's amount, and a stale aggregate or a deletion that misses dependent rows would go unnoticed.

I'll add a test that follows that pattern. In one SGHT frame opened with GEPSModuleContext(3), it saves HT96 with JE 1000. It then runs acNewHTBG, sets JE 200 on the agreement, and saves again. Each step calls LogCommand, asserts that Save succeeds, and calls alModule.UpdateActions so the agreement action is enabled for the current bill. It then calls Delete, which should remove the agreement because that is the current bill. Going through the module's own actions, rather than writing records directly, tests the path a user actually takes.

After Restart, for each query module the test opens the frame and joins MC and BGHHTJE for every row. It asserts exactly "HT96:1000" with the module name as a prefix, so a failure shows which module is wrong. The exact string also catches duplicated rows and a leftover 1200. Whether the production code handles this correctly still needs checking. If the test fails, the fix probably belongs in how those modules compute BGHHTJE.